Running a PNG through the optimizer in Minimal or Intermediary mode today ends with JPEG output, which cannot hold transparency. A shrunk PNG should stay a PNG and keep its alpha channel. Tagging a file to mark it as processed also rewrites the whole image through an encoder, so a JPEG loses some quality each time it is tagged. Writing a tag should change only the metadata and leave the image data byte-for-byte untouched. Writing a new tag should also replace the old one, so a file never reports two processing levels.

Right now both reduction modes build their options with `WithOutputFormat(ImageFormat.Jpeg)`, so every file is encoded as JPEG whatever it started as. For a transparent PNG that discards alpha. The tag service has a second problem. For JPEG it sets the UserComment in the EXIF profile and then calls `image.Write(filePath, MagickFormat.Jpeg)`. For PNG it sets the "comment" attribute and calls `image.Write(..., MagickFormat.Png)`. Both calls re-encode the pixels. For JPEG that is a lossy recompression every time a tag is written.

I am switching both modes to `ImageFormat.Original`. In the builder, `_outputFormat` is currently left at the enum's default value. I am setting it explicitly to `ImageFormat.Jpeg` so that callers who never choose a format get a predictable result, and the builder test checks that default. For tagging, I could keep the Magick writes at a high quality setting, but that still re-encodes, and the PNG path would still recompress. So I am splicing bytes instead. For JPEG, I replace only the Exif APP1 segment, after any APP0 segment, and keep other APP1 segments and everything from SOS onward. For PNG, I put a tEXt chunk right after IHDR in place of any earlier one. The comment is still read back from that tEXt chunk, so `HasTag` should keep working.

In the tests, the tag round-trip test now writes a second tag. It checks that the new tag is present, the old one is gone, and the file still ends with the second half of the original bytes, which shows the image data was not re-encoded. A new pipeline test draws a 64×64 transparent image with its left half red, using `ImageMagick.Drawing`. It writes the image with Quality 0 so it is stored without compression and is sure to shrink, then runs `ProcessFolderAsync` in Minimal mode. It asserts one processed file, PNG bytes on disk, a red pixel at (0,0) and zero alpha at (63,0).